Several AI-car and audio behaviours go wrong in longer play sessions. An AI car that is destroyed while a reverse timeout is pending can switch back to driving forward instead of staying destroyed and braking to a stop. After the AI is re-activated in the night scene, a car can steer toward the wrong helper point. The time voice should play exactly once, however long the game runs. These cases need reliable behaviour and regression tests.

In VehicleAI, delayVehicleDeactive waits delayVehicleDeactiveTime and then sets directionState to FRONT with no condition. A car destroyed while that coroutine is pending has its DESTROY state overwritten, so it stops braking. I'll set FRONT only if the state is not DESTROY. I prefer that to stopping the coroutine on destruction, because other code paths could also destroy the car. In the helper-point branch, closeHelperPointChild(currentHelperPoint) probably can change currentHelperPoint. The childCount check and the GetChild lookups then read from a different parent than the one just handled. I'll hold the parent in a local and use it for all three reads. Separately, initialize copies MaxDriveForce but not the slip settings, so I'll also copy MaxDriveSlip and DriveForceToMaxSlip.

The tests should check these cases directly. After the destroy click, wait long enough for any pending reverse timeout to lapse. Then assert that directionState is still DESTROY and that the brake is full. Drive further, re-activate the AI, move HD2Night, and assert that Dir still faces Helper0b. Wait 200 seconds and assert the time voice has played exactly once.